The laser machine tap component is hard to read and hard to tune. Its beam-update and beam-layout code uses meaningless local names such as vector, vector2, normalized, f and f2. The same tuning numbers appear as bare literals: the 25 unit beam reach (used twice), the 2.5 bloom target and the 1.5 fan drop. I want the code to read clearly, with each tuning value defined in one named place. This is a cleanup only, so beam endpoints, raycasts, layout and tween targets must behave exactly as they do now.

The per-frame update loops over m_LineRenderers. For each beam it takes the normalized direction from the beam origin to m_FocalPointAnchor and projects an end point 25 units along it. It then pushes that end point outward, along the line from m_LineRenderersParent to the beam, by m_BloomAmount, and recomputes the direction. Next it raycasts up to 25 units against m_LayerMask and clips the end point at any hit. Finally it spaces the renderer's positions evenly from origin to end point. The layout routine puts each renderer on a circle. The radius is the distance from m_LineRenderersParent to m_LineRendererRadiusAnchor, and the angle is 360 divided by the beam count, times the index, in radians. The bloom tween yoyos m_BloomAmount up to 2.5. The fan sequence moves the focal anchor up 0.75, down 1.5, then up 0.75, all relative.

There is no bug to fix. The problem is legibility. vector, vector2 and normalized hide which value is the direction, which is the end point and which is the outward bloom axis. f and f2 hide radius and angle. The 25 appears twice, once for the projected length and once for the raycast distance. If someone changes one without the other, the visible beam and its hit test drift apart without warning. The 2.5 and 1.5 are tuning values sitting inside tween calls, where nobody would look for them.

I will rename the locals to direction, endPoint, outward, radius and angle, and replace the literals with class-level constants for laser distance, bloom amount and fan height. I am choosing constants over serialized inspector fields on purpose. Fields would let designers tweak the values, but they add serialized data to existing prefabs and could differ per instance, and this task is meant to change nothing. If per-instance tuning is wanted later, promoting a constant is easy. I still need to check whether these constants already exist in the class. If they don't, I declare them with exactly 25, 2.5 and 1.5.

The fan sequence has a subtlety. The drop becomes negative MAX_FAN_HEIGHT, but the two 0.75 steps are each half that height. I will leave them as literals for now so the tween calls keep their exact current numbers. I should note that they must stay half the fan height, or the anchor will not return to where it started after each sequence. Deriving them from the constant would be neater, but it is not needed for this cleanup.

The existing comments still describe the behaviour correctly: the 2.5 bloom spread, the 0, 6.67, 13.33, 20 point spacing for a 20 unit beam, and the 0, 90, 180, 270 degree layout for four beams. The bloom comment names 2.5 literally, so it stays accurate only while the constant keeps that value. The Mathf.Max(1, positionCount - 1) guard against a single-point renderer, the raycast clipping and the order of assignments all stay as they are. Reusing direction after the bloom adjustment is deliberate, since the raycast and the point spacing must use the bloomed direction.

To test this, I would pin down that nothing changes. For a fixed set of anchor and renderer transforms, the computed line positions should match the current results, both with a raycast hit and without one, and at bloom 0 and at the bloom maximum. The layout should give the same circle positions for four beams. The bloom tween should still target 2.5 and the fan should still drop 1.5, returning the anchor to its starting height.